Toggling the check column across a multi-row selection fails when the focused row's check cell is empty (null or DBNull). It should not crash. An empty focused value should count as unchecked, so every selected row becomes checked, the same as for a false value.

Right now the toggle reads the focused node's value at checkCol.AbsoluteIndex and passes it straight to Convert.ChangeType with typeof(bool), then casts the result. When the focused cell holds DBNull, ChangeType throws because DBNull can't convert to bool. When it holds null, ChangeType throws as well, because null can't convert to a value type such as bool. These cells are probably empty for new rows or for nullable data columns, and that empty state is exactly what breaks the toggle. BeginUpdate has already run at that point, so the exception probably also leaves the update unbalanced. That is worth a look, but I'm not changing it here.

I'm reading the value into a local once. null and DBNull both give false, and anything else still goes through ChangeType. This keeps the existing handling for ints and strings, and it avoids catching exceptions. The rest of the loop over Selection stays as it is. A test should cover a focused node with null, one with DBNull, and one with true and one with false. The two empty cases should end with all selected rows set to true.